The VDA registration check steps label their flow type and outcome with a mix of differently named and differently cased status values. The VDA Services Status check should use the same single flow type and the same passed/failed result values as every other registration check. That way the runner, UI and reports can treat all checks uniformly instead of juggling several parallel spellings.

Right now the VDA Services Status step sets FlowType to CommonInterface.CheckType.Sequence. In StartStep it reports CheckStatus.Success when both the service check and the event-log check pass, and CheckStatus.Fail otherwise. Most of its sibling steps disagree with it and with each other. Some use E_BOTH with E_PASSED and E_FAILED, the domain-membership step uses CHECK_SINGLE with SUCCESS and FAIL, and that step's fix path uses FixStatus.SUCCESS and FAIL. Every one of these steps belongs to the VDA registration flow, so I am collapsing them onto one vocabulary: CheckType.VDARegistration, CheckStatus.Passed and Failed, and FixStatus.Success and Failed. Keeping the old names as aliases would only preserve the confusion.

In this step the pass/fail branching, the translated messages and the CTX227526 reference link stay exactly as they are. Only the enum members change. The enum definitions in CommonInterface have to be updated, and so do all the other check steps. Anything that compares or prints these values, such as the runner, UI filtering by flow type, or persisted or serialized status names, still needs a look. A test should confirm that this step reports FlowType VDARegistration, returns Passed when services and the event log are fine, and returns Failed otherwise.